The line item search popup and the account number popup repeat the same scaffolding: the result codes, the Search and Select click handlers, creating the bound Billing component on defaults, and filling the grid on first load. They differ only in which component they bind to, which grid they fill and how they query. Any fix to the shared behaviour, such as how Select closes the popup, must be made twice and can drift. I want that shared popup behaviour defined once, with each popup keeping only its own query and setup. Behaviour seen by pages and callers must not change.

Today LineItemSearchApplet derives straight from ChildVisualApplet and carries its own ResultCodesApplet struct, onClickSearch, which just calls LoadDataTable, and onClickSelect, which fetches the grid's GridState and closes the modal view with it when at least one row is selected. It also overrides SetDefaultValues to add a new Welririx.Billing.LineItemSetup component under the ID "LineItemSetup", and InitialLoad to call LoadDataTable after the base load succeeds. AccountNumberPopupApplet has the same members with Account and "grdAccount" in place of LineItemSetup and "grdLineItemSetup". The only real difference between them is the body of LoadDataTable.

I'll pull the common part into an abstract SearchPopupApplet that derives from ChildVisualApplet. It takes the component name and the grid ID in its constructor. It exposes SearchComponent, which looks the ID up in CompList, and Grid, which returns GetControlValueContaining of the grid ID as GridState. It owns the two click handlers, the two overrides, and the ResultCodesApplet struct, and it declares LoadDataTable as protected abstract. I pass names through the constructor rather than adding abstract properties, because the values are fixed per class and a one-line base call states them plainly. Static helper methods would still leave every popup writing its own handlers and overrides, so they would not remove the repetition.

The base builds the type name as "Welririx.Billing." plus the component name. This only works if the ID a popup uses is also its class name. For LineItemSetup and Account it is, so each popup still creates the same type under the same ID it used before. A future popup whose ID differs from its type name would not fit this, and I'll note that in the constructor's parameter doc. LineItemSearchApplet's private LoadDataTable becomes a protected override and reads SearchComponent as ILineItemSetup and Grid. It drops the m_LINEITEMSETUP and m_LINEITEMSETUPGrid constants and the Welririx.UI.Web usings, since it no longer names GridState directly. Its allow-list filtering, the chosen-row selection and its error message stay as they are. The ResultCodesApplet reference in its error path now binds to the inherited struct, which has the same values.

One detail changes in how Select runs. onClickSelect used to read the grid once into a local. Reading the Grid property instead calls GetControlValueContaining each time. I expect that to return the same state object within a request, but it still needs a look. If it doesn't, I'll read it into a local in the base.

Outside callers that name LineItemSearchApplet.ResultCodesApplet should still compile, because C# resolves inherited nested types through the derived class name. Even so, I'll search for such references. AccountNumberPopupApplet gets the same treatment, and its InitView switches to SearchComponent. The .aspx pages that call onClickSearch and onClickSelect by name should keep working, since the methods stay public with the same signatures. I'll confirm how the page framework finds those handlers, in case it only looks at members declared on the class itself.

Tests should pin down the following. After defaults, the component registered under "LineItemSetup" is an ILineItemSetup. Initial load fills the grid with the Code, Description and LineItemSetupKey columns and selects the current code's row. Search reloads the grid after the code changes. Select with no selected rows leaves the popup open, and Select with a row closes it with the grid state. If the component or grid is missing, LoadDataTable returns the NOTFOUNDControl error. The account popup needs matching checks.